The tap-to-burst scripts for bubbles, gifts, rockets and "pao" gifts each use a one-shot guard flag. In all of them it is misspelled as `isExplred`, and the doc comments repeat the typo. The misspelling makes the guard harder to find and read. The name should be spelled correctly and the same in every one of these scripts. Burst behaviour must not change.

In BubbbleTouche, a private bool `isExplred` is set to false in Awake. Two paths check it and then set it to true before playing the pop sound and the aniNum+1 animation and turning off the Rigidbody2D simulation. One path is the tap coroutine `touching`. The other is the branch in the show coroutine that runs after 20 seconds. The flag keeps a tap and the timeout from both bursting or counting the same bubble. The only problem is the name. GiftTouched, RocketTouched and PaoTouched copy the same pattern and the same misspelling, and RocketTouched and PaoTouched also mention `isExplred` in their summary comments.

I'm renaming the field to `isExploded` in every occurrence: the declaration, the Awake reset, and both check-and-set sites. I'm doing this in all four scripts and their doc comments together so the shared pattern stays consistent and searchable. I'm leaving alone other oddities the code suggests fixing, such as the `BubbbleTouche` class name. Renaming a MonoBehaviour class means renaming its file and can break prefab or scene references. A private field rename is local to each class. Because the field is private and not serialized, Unity's serialized data shouldn't be affected. The remaining files in this change probably still need a look for leftover uses. No behavioural test is needed beyond confirming that the scripts compile and that a tap followed by the timeout still bursts only once.